Two problems in the serial prototyper form. First, data arriving on the serial port is appended to the input text box straight from the port's data-received event, which runs on a thread other than the window's. Touching a WinForms control from there is wrong and can fail or corrupt the UI. Incoming text should land in the box on the window's own thread. Second, the interval box accepts zero and negative integers. Only positive integers should be applied, and anything else should be rejected with a message saying so.

The DataReceived handler reads whatever has arrived with sp.ReadExisting() and calls txtInput.AppendText(indata) right there. SerialPort raises that event on its own worker thread, so the control is touched off the UI thread. The existing test hides this: it raises OnDataReceived synchronously on the test's thread, so the append happens on the right thread by accident. I am keeping the read in the handler, on the port's thread, and passing only the append to the control with txtInput.BeginInvoke. I prefer BeginInvoke over Invoke because a blocking Invoke can deadlock if the UI thread is ever waiting on the port, for example while closing it. The order of appends is kept because each one is queued in turn.

The interval check parses with int.TryParse and applies any integer. Zero or a negative value would then reach the timer, and a Timer interval must be at least 1. I am adding temp < 1 to the rejection condition. The message becomes "Interval has to be a positive integer value." because the old text no longer covers every case it is shown for.

The tests need to change too. The data test should raise OnDataReceived from a pool thread with Task.Run, as the real port does. It should pump until both that task has finished and the TextBox's TextChanged has fired, then assert that TextChanged ran on the test's own thread, along with the text and line count. The existing "2.5" test only needs the new message text. A zero or negative value probably deserves its own case asserting that the interval stays at 250.